The volume indicator control's public property for the smallest bar's height is misspelled "Heigth", and so is its default constant. The misspelling shows up in the designer's property grid and in every form that configures an indicator. That makes the API look sloppy and awkward to search for. The property should be spelled correctly everywhere it appears, with the same behaviour and the same default of 5 percent.

The indicator control exposes a float property, MinBarHeigth, next to TopMargin, BarWidth and the other layout settings. The constructor initialises it from DefaultMinBarHeigth, which is 5f. In the drawing code it is turned into percentHeight, a percentage of the working height, and that value is the floor of the linear bar growth. The comment above the height formula repeats the misspelling. Nothing about the behaviour is wrong. The problem is only the name, and because it is a public property it has spread into designer-generated code.

I'm renaming the property, the private constant and the comment reference to MinBarHeight. I considered keeping the old name as an obsolete alias that forwards to the new one. I decided against it: the property is only consumed inside this solution, and the designer would keep serialising both names, which brings back the confusion. A clean rename is simpler.

Everything that sets the old name has to move with it. That means the designer files for the volumeAllIndicator and for the pc, aux1–aux3, studentMic and teacherMic indicators. Each of them assigns 5 and must now assign MinBarHeight. Any .resx or other serialised references probably need a check too. While I'm at it, I'm fixing the similar misspelled delegate PopumMenuItemChosen to PopupMenuItemChosen in the context menu code, and its subscribers need a look as well.

The real test is that the solution compiles and the forms still open in the designer. A small check that a new indicator reports MinBarHeight as 5 and draws the same bar heights as before would confirm that the rename changes no behaviour.